Opening the camp picker never shows its two statues or their animations. They stay hidden because they are meant to appear only through the panel's open animation events, and that animation is missing. The picker should light the statues and show their animations when it opens, and hide the animations again when it closes.

In the prefab registration for the camp picker, statue1, statue2, statue1_ani and statue2_ani all start inactive. The comment there says they show only through the open animation's events, Playlight and fly. Nothing plays those events, so the statues stay dark. I mean to give the panel an Animation component whose clip fires Playlight at 0.5 seconds and fly at 1 second. That matches the sequence the comment describes: the statues light first, then their animations fly. I'll rely on the picker's own open code to play it, so I'm not calling the handlers directly from ShowPad. I still need to check how the Pad_ChoseCamp open path starts an Animation and whether closing hides the animations. I'll also update the file header comment.

The test opens the pad with ShowPad(true). Because the events are timed, it pumps until statue2_ani is active in the hierarchy. It then checks that both statues and statue1_ani are active. After ShowPad(false), it asserts that neither statue animation is activeSelf.